The log viewer cannot show a detail view for a single log entry. Selecting one LOGTABLE row should display the full entry by its id, including the operator's name when it is known, so staff can see who caused an action or error.

I need a data-access method that returns one LOGTABLE entry by its ID, shaped as a LogTableRec that carries the date, action, info, error, the KEZELO id and the operator's KEZELONEV. The log's KEZELO column is nullable, or at least it compares as nullable decimal, and the operator row may be missing. So I use a left join to KEZELO through DefaultIfEmpty, casting ID_KEZELO to decimal? so the comparison matches. An inner join would drop entries that have no known operator, and the detail view would then come up empty for them.

When the id does not exist I return null through FirstOrDefault instead of throwing, so the viewer can handle "not found" itself. The name is null when the operator is unknown. Tests should cover an entry with a matching operator, an entry whose KEZELO is null or points to no operator (the row still comes back with a null name), and an id that does not exist (the result is null). I should also check that LogTableRec has a constructor taking these seven values in this order.